The character level-up test does not earn its level-up. It writes the character's experience to ten short of the next level, then claims a quest reward to push it over. So it never shows that real play levels a character up: that stage clears grant experience, that experience resets on level-up, and that the level-up reward appears after a clear. I want the test to reach level 2 only through played stage clears. It should still check the level-up popup, the coin and cash rewards, and that the level list unlocks afterwards.

Today J06 takes the current CharData, sets _Exp to GetCurrentMaxExp() minus 10, records coin and cash, and taps through QuestUI to TouchCashDone. It then asserts level 2 and that LevelUp_UI is showing with "Lv.1" as the before-level. It checks that coin rose by exactly 100 and cash by 1. After that it opens MyCharUI's level-up info and checks the list. The level-up is triggered by an injected number, so nothing here tests how experience is actually gained.

I want the input to come from gameplay instead. I will enter the first stage from the lobby: the master detail board, the world map, auto-equip an HP potion, start the story, and tap Stage_1_1_1. Then I fight it out with BattleTests.Fight until StageClearUI appears, giving it 300 as the limit. Here I can pin the per-clear yield: exactly 20 experience. The remaining clears should not be done by hand. I will return to the lobby, enter the same stage again, turn on loop play and auto-play, and then wait one second at a time until LevelUp_UI shows. I stop after at most 600 waits so a broken loop fails the test rather than hanging it. By the comment's arithmetic, the fifth clear brings experience to 100 and levels the character.

Returning to the lobby and coming back is the risky part. Without a nickname the profile may not persist across lobby entries, so I set one first through SetNickUI. The stage route is the same both times, so I keep it in one array and run it twice.

Several assertions have to change. The level-up now happens inside a stage clear. Coin also moves with stage rewards, so a "coin plus 100" delta no longer isolates the level-up reward. Instead I read the Coin label on LevelUp_UI's info and expect "100". Cash should not be affected by the clears, so I keep the cash plus 1 check. I add that experience is 0 right after the level-up, which pins that 100 experience fills level 1 exactly with no carry-over. I also assert that StageClearUI shows its _LevelUpEffect. Then I dismiss LevelUp_UI, go back to the lobby from StageClearUI, and open MyCharUI as before. The level-list checks afterwards stay as they are.

Edge cases to watch are mostly about timing. Auto-play may or may not already be on, so I tap the ON variant explicitly. The wait loop checks LevelUp_UI before each wait, so it ends as soon as the popup appears. The 20-experience assertion after the first clear matters most. If the yield ever changes, the test fails there with a clear cause, not as a vague timeout in the loop.